The care plan worksheet can throw a null reference error while building the approach panel if the worksheet dataset has not been loaded yet. That can happen when "Show All" is ticked or when parent IDs are already collected. In that case the panel should stay empty instead of crashing.

When chkShowAll is checked, this method builds a DataView over dsWorksheet.Tables["CPGoal"], filtered by Version=9999 and the current CPProblemSetID, and collects CPSetIDs into sbParent. It then builds a second DataView over dsWorksheet.Tables["CPApproach"] whenever sbParent is non-empty. Neither step checks dsWorksheet. If the dataset has not been filled yet, for example when the checkbox event fires during initialization or before the worksheet loads, indexing Tables on a null reference throws. I can't tell from this method when dsWorksheet gets assigned, so the call sites and load order still need a look.

I'll add a null check on dsWorksheet to both conditions and leave the rest alone. That matches the existing comment's intent that an empty list leaves the approach panel blank. sbParent may be filled before the approach block by code between the two blocks, so the second guard is needed too, and a single early return could skip that work. A missing table inside a non-null dataset is not covered by this. A test should run the method with a null dsWorksheet and "Show All" on, and confirm there is no exception and the panel is empty.